In the hex exchange puzzle setup, the local variable that holds each tile's shadow object is named "darckSpriteRenderer". The name is misspelled, and it is also misleading, because the variable holds a plain GameObject rather than a SpriteRenderer. Anyone reading the shadow scaling and offset code has to look twice to work out what it is. The variable should be renamed to say plainly what it is. Behaviour must not change.

For each part, the current code makes a new GameObject named "shadow" and adds a SpriteRenderer whose sprite is DarckSprite. It parents the object to the puzzle's gameObject and scales it by tempK. tempK is the tile width minus 0.1, divided by the width of the dark sprite, and the code then adds 0.1 to the x and y scale. The object is then moved by (0.15, -0.15, 1) and deactivated. All of that refers to the object as darckSpriteRenderer. That name wrongly suggests a component and carries a misspelling. I am renaming the variable to shadow so that it matches the GameObject's own name and the comment above it. The same kind of clean-up is happening in other files, such as gameObject1 becoming piece and flag becoming crossesEvery or crossesAny.

This is a rename of a local variable only, so its scope is limited to this loop body. I am leaving darchSprite and the DarckSprite member alone. DarckSprite is probably referenced elsewhere or set in the inspector, and renaming it would need a wider look. There is no logic to test. The check is that the shadow object keeps the same name, parent, scale, position and inactive state as before, and that the project still compiles.